A monster's buffs can end up with the same id once some buffs have been removed and new ones attached. Removing a buff by id can then hit the wrong one. Each buff on a monster should keep an id that no other buff on it shares, so removal always targets the right buff.

Right now, when a buff is attached, its controller's id is set to buffTable.Count. Then the controller goes into buffTable. Removal in onRemoveBuff matches on that id. Count goes down whenever a buff is removed. Suppose ids 0, 1 and 2 are live and the buff with id 0 is removed. The next buff gets id 2, which matches a buff still in the table. A later removal by id can then drop the wrong buff or leave a stale one behind.

I'll give MonsterController a private int field that only ever grows. Each new buff gets the current value and the field is incremented. Deriving the id from the table again, for example max id plus one, would still reuse ids after removals from the end. A counter avoids that entirely. The counter starts at zero, so the first buff gets id 0, as it does today. onRemoveBuff should need no change, though it's worth checking that nothing else assumes ids line up with list positions. A test should attach three buffs, remove the first, attach another, and check that every id in buffTable is distinct and that removing by id takes off exactly the intended buff.